Some ball puzzle levels cannot be won within their move limit once pieces roll until blocked, and the ninth is one of them. Pressing Escape to undo while pieces are still rolling also causes trouble: the pieces get put back mid-roll while the motion carries on. Every level should be winnable in its allotted moves, and undo should do nothing until the board has settled, with the spent move staying spent. Both need tests that keep them that way.

Right now RevertToLastMove restores a recorded state whenever the index is in range, even mid-roll. A roll that is still going can then land pieces in places that no recorded state matches. The cleanest fix is to refuse the revert while AnyPieceMoving() is true and return false, rather than trying to stop the motion and then restore. The level layouts also need a look. With rolling-until-blocked rules, the ninth level (and probably the fifth and fifteenth) can't be finished in time, so I'm adding a wall cell where one is needed and noting in the layout docs that every level must be winnable.

For tests, I'm adding a walk-through of level 9 that uses its five tilts. It places obstacles to stand in for timing, checks that the ball cannot move right after the second tilt, and makes it touch the yellow cross. It also checks that exactly one move is left before the final down tilt onto the goal, and that isWin becomes true. For undo, I'm extending the existing level-list test. It plays level 2, presses RightArrow, waits only a few frames and presses Escape. It then lets the ball settle at (4, 0, 0) and asserts that moveLeft is still 1 and that the ball stayed there. That pins down both that the undo was refused and that the move was not refunded.